The GearTests class has tests for consume rules, auto-food and base carry. Consume-rule tests belong in RulesTests, and two of the checks there have no counterpart: eating must be refused when the final condition is false, and mead selection must skip an empty slot. Move those checks so they live with the rule tests and nothing is lost.

RulesTests already exercises ConsumeRules.EatNow and NextMead. It checks the room-to-eat cases and the case where the first mead is running, so the next ready one at index 1 is chosen. GearTests has its own consume test with two checks RulesTests does not cover. One is that EatNow with a null eaten list and the last argument false returns false. The other is that NextMead skips a running mead and a zero-stack mead and returns index 2. I am deleting that GearTests method along with the auto-food and base-carry tests, so I fold those two assertions into the existing RulesTests method rather than keep a second copy.

The GearTests version builds its list with target-typed `new()` and a List. I keep the local array style that RulesTests already uses. The cases themselves stay the same. The tests should pin down two things: a false final flag blocks eating even when nothing has been eaten, and an empty stack is not counted as ready. The auto-food and base-carry tests leaving GearTests is handled outside this file.